Tests for spawners, turrets and projectiles need enemy and projectile templates that behave like real prefab assets. Today any template object built in a test scene is live. It wakes up, runs its behaviours and is found by tag searches, so enemy counts and wave assertions come out wrong. Tests need a way to make inert templates whose instantiated copies are live.

The SceneTest base class builds objects with Make under a parent and wires components, but everything it creates lives in the active scene. A template handed to a spawner as its Enemy transform would count in GameObject.FindGameObjectsWithTag("Flesh") and would run its own Awake and Update. In Unity a prefab asset never appears in the scene, so I want to mimic that. I can park templates under a single inactive holder. Children of an inactive object are inactive in the hierarchy, so they never wake and tag searches skip them. Instantiate copies come out parented nowhere and are live. That is lighter than building a fake asset registry.

The holder is a static field created lazily. It must be cleared in the constructor next to EngineStandIn.Reset(), or a later test would reuse a holder from a torn-down world. The helper takes an optional tag, defaulting to "Untagged", because the copies inherit it. Tests should pin down two things: the template never counts as alive before the spawner runs, and each spawned copy lands at its spawn point.